The town screen's mission label and the action (branch mission) screen are not driven by what the server says. Today the main mission's label does not follow the server's GET_MISSIONINFO reply. Killing the matching monster does not advance the count or submit the task. The trace button does not open the screen for the next mission, such as skill training for the new-player step. The action screen should list the server's side missions with their progress and completed state. It should ask for a reward only for a completed mission, and drop that row once the server confirms the claim.

The tests in this file drive a scripted town session: replies and events are injected, frames are stepped, and the UI tree is dumped as text. I want two new scenarios pinned down. One is the main mission path: reply 196 with the mission id and status, kill a wolf, then get the next mission and follow its trace. The other is the action frame fed by EV_COMMON_EVENT 236, the EventCodes_MissionInfo variant, which carries the mission id, its reward state and a count.

The gap is that mission state has to come from the server and then be updated by gameplay. For the kill path, the task progress must notice a MonsterAI of the right m_MonsterType dying. Here that is 21001, the wolf. I plan to hook the count into the death path, BeginDie, rather than poll the scene. The label then moves from KillWolf(0/1) to KillWolf(1/1), and Raise_TaskSubmit goes out on completion. The server should stay the source of truth. The client only reports the kill and submits. When the next GET_MISSIONINFO arrives (mission 2, TrainSkill), the label is replaced. Clicking task/btn_Task then routes by mission kind, and for this new-player skill step it opens ID_TRAINNING_FRAME.

To make a wolf in a test I need a GameObject that looks like what the region manager spawns. It sits on layer 9 and has a collider, a NavMeshAgent, Health and MonsterAI. I probably also need to check that MonsterAI registers itself, or is found, without the region manager. That is why the test steps two frames before calling BeginDie.

For the action screen, opening btn_Action should raise Raise_Achievement. Each 236 event then adds or updates a row keyed by mission id. Reward state 1 means completed and shows ActionCompleted. State 0 shows ActionProgress. State 2 means claimed, and that row disappears, so the next side mission (BranchFeedPet) is the one listed. lb_data shows the current points over 150. It reads 0/150 at first and 30/150 after the self-data update with TYPE_BRANCH_TASK.

There are edge cases here. Clicking btn_Obtain on a mission that is still running must send no cost request. Clicking it on the completed row should only send once the row's shrink animation has finished, which is why the test steps 60 frames. Duplicate events for the same mission should update that row, not add another. The string keys for titles (BranchHuntWolves, BranchFeedPet, KillWolf, TrainSkill) likely need entries in the localisation and mission tables. Those still need a look.

The tests should pin these points. The label text follows the server. A kill of the matching type increments the count and submits. The trace opens the right frame. Rows show the right progress state. The reward is requested only for completed missions. A claimed mission is removed while the points label updates. SentCost with ItemOPType.TYPE_BRANCH_TASK checks the claim, and it must be false after clicking the running row.